If the service executable is renamed, or its path spells the file name in different letter case, the service works out the wrong install folder. Logging then fails without any error and gateway.conf is not found. The install folder should always be the one that holds the running executable.

Right now GatewayFolder comes from taking the entry assembly's Location and removing the literal text "\PasswordstateGatewayMaintenance.exe". String.Replace is case-sensitive and depends on that exact file name. If the exe is renamed, or the path spells it as "passwordstategatewaymaintenance.EXE", nothing is removed. GatewayFolder then holds the full exe path. AddLogging builds its folder as GatewayFolder plus "\logs\". That becomes a path under a file, so the write fails and the exception is swallowed. The service loses its logs with no sign of why, and gateway.conf is probably looked up in the wrong place too. Replace would also strip a matching segment from anywhere in the path, not only from the end.

Path.GetDirectoryName on the Location returns the folder whatever the file is called. It is a fixed call, where a trimmed or case-insensitive replace would just be another string guess. I need to confirm this file imports System.IO, or fully qualify Path. The result has no trailing backslash, which fits how AddLogging appends "\logs\". For an exe at a drive root it returns "C:\", and the log path ends up with a doubled separator, which Windows tolerates. A test should check that a renamed exe and a differently cased name both give the containing folder.